The scene-building class keeps its own private helper for instantiating named templates, but all it does is forward to the shared `Motor.Plantilla`. It also takes an optional parent transform that no caller ever passes. Two ways to do the same thing make it unclear which one scene code should use, and they could drift apart. I'd like the scene builders for the dragons, the food, the penalty ball and the basket effect to use the shared engine helper directly, with no local duplicate. Every scene must still get the same template objects it gets today.

Right now `Escenas` has a private static `Plantilla(string nombre, Transform padre = null)`. It calls `Motor.Plantilla(nombre)`, sets `transform.parent` only when `padre` is non-null, and returns the object. Every call in this class passes just a name: the adult dragon's fires and rain, the baby dragon's fires and rain, the three foods, the penalty `Balon` and the basket `EfectoCanasta`. So the parent branch never runs, and the wrapper is a pure pass-through to `Motor.Plantilla`.

There is no bug behind this. The issue is duplication. A reader sees an unqualified `Plantilla(...)` and has to check whether it differs from the engine's version. The unused optional parameter suggests a parenting behaviour that nothing relies on. I would rather have one entry point for template instantiation.

I could keep the wrapper and drop only the `padre` parameter. That still leaves a one-line indirection that adds nothing. I could also make scene code reparent through the wrapper more often, but no scene needs that today. Where a parent is wanted, as with the dragons' "cabeza" and "Alas" children, the code already sets `transform.parent` explicitly after `Objeto(...)`. So I'll delete the helper and qualify each call as `Motor.Plantilla(...)`.

Once the local method is gone, any unqualified `Plantilla(` left in the class will no longer resolve to it, so every call site has to be qualified. The compiler will catch any I miss, unless `Escenas` can see some other `Plantilla` through a base type or a using directive. I should check that, but it is probably not the case for a static class. The method had no access modifier, so it was private and nothing outside the class could call it. The change stays inside this file, as far as this helper goes.

Behaviour should be identical, because no call passed a parent. Each template should still come back unparented, just as it did from `Motor.Plantilla` before. In the food loop, the `Rigidbody` with `useGravity = false` and the `ObjetoCaer` component are still added to each returned object, unchanged. In the penalty scene, `a.balon` is still passed to `BalonPenalti`. A test, or a check in the editor, should build each affected scene and confirm the following. The dragon gets three fire objects, and the baby gets two. Both get their rain objects. The three foods appear with their components. The penalty ball and the basket effect exist. None of these template instances has a parent transform. A clean compile with no unresolved `Plantilla` references is the first gate.